The proxy-settings interfaces, and the related browser-host and proxy-kind types, carry several names for the same thing. Examples are Changed and ProxyChanged, Host, Server and Ip, UserName, Account and User, and enum aliases like None, Off, PAC and Manual. This makes the API confusing and hard to implement. It should be cut back to one clear member per concept.

Today the proxy-setting interface has two events that the comments call the same event, Changed and ProxyChanged. It also has a CurrentSetting property that only repeats what GetProxySetting returns, plus GetSystemProxy and GetProxy helpers. The setting interface gives the proxy host as Host, Server and Ip, and the user name as UserName, Account and User. ProxyKind carries aliases next to its three real values. Every implementer has to keep all of these in step, and callers pick names at random. I will remove ProxyChanged, CurrentSetting, GetSystemProxy, GetProxy, Server and User, along with the enum aliases. Ip and Account stay, because their users probably rely on them most. Their comments become plain "the same as Host" and "the same as UserName".

In the same effort I trim the alias members from IBrowserHost. I rename Reload's parameter to ignoreCache and InitializedChangedEventArgs' field to Initialized. I also drop DownloadCepFromManifestXml from the browser interface. Implementations and every caller of the removed names still need a look and must move to the kept names. Deleting the enum aliases changes no numeric values, because each alias only repeats the value of one of the three kept members. Tests should check that a default ProxyKind is still NoProxy and that Changed still fires on SetProxySetting.